When a move stick measures its knob within its image's box, the ship's speed does not follow how far the knob is from the box's centre. It can also divide by zero at one edge. Speed should scale with the knob's offset from the centre, the same on either side.

In the branch of MoveStick that measures against the image's box, num5 is the horizontal distance from the box's left edge (num2) to vIndicatorCenter.x, the knob's centre. The ratios num6 and num7 then compare the knob position vector with background.localSize. So the divisor moves with the knob, and it reaches zero when the knob sits at the left edge. The numerators measure distance from the box's size rather than from its centre. The result passed to SetMoveSpeedFactor is not a proportion of the stick's throw.

I'll take num5 as the distance from the left edge to vBackgroundPivot.x, which is half the width for a centred pivot. I'll measure the knob's x and y offsets from vBackgroundPivot and divide both by num5. The Mathf.Clamp01 on their sum stays as it is. The test sets distanceFromImage on the MoveStick, drags a short way right and then further, and checks the ratio of the two speeds. It then drags across to the left side and checks that the speed matches the offset there too. It also checks that no errors are logged.